The dunning page (MahnwesenViewModel) checks permissions by names that the rights model probably does not define, so the app likely does not build. Dunning and its settings should be allowed or blocked by the same rights the other pages use, so each role behaves consistently everywhere.

The constructor sets DarfMahnen from Recht.RechnungenAusstellen and DarfEinstellen from Recht.EinstellungenVerwalten. Those names probably do not match the current members of Recht. Other view models reference names like Recht.Mahnen, Recht.Belege and Recht.Datenverwaltung, and they are being moved to a common set: BelegeBearbeiten, Buchhaltung, Stammdaten and Verwaltung. I could add the missing members to Recht instead. But that would spread near-duplicate rights and need extra role mappings, so I map onto the existing ones.

The comment says dunning creates a fee amount and a booking. That makes Recht.BelegeBearbeiten the right gate for DarfMahnen. It matches DarfMahnen in OffenePostenViewModel and the automatic subscription invoices in HauptViewModel. DarfEinstellen uses Recht.Verwaltung, like DarfVerwalten on the licence page. One edge case still needs a look: a role that had a separate dunning right may now gain or lose access. A test should check, for each role, that DarfMahnen is the same on the open-items page and the dunning page, and that DarfEinstellen matches Rechte.Darf(role, Recht.Verwaltung).